Two problems in the functional-group labelling. First, a lone halogen atom with no bonded neighbour makes the whole halogen pass stop early and return 0. Every halogen after it in the matrix is left unlabelled, so one isolated halide ion can hide all the other halogen groups in a molecule. Second, atoms that get group type 71 are recorded in the group matrix but not in the per-atom group type and number, so anything reading those per-atom records misses these groups. Both cases should be labelled consistently.

The type 71 group is assigned in two places. Each increments TFC[71], sets MMF[j][j] to 71 and sets MMFN[j] to the new count. Neither writes TypeFG[j] or TypeFGNo[j]. So the per-atom view disagrees with MMF/MMFN for these atoms. Other group types probably fill TypeFG and TypeFGNo alongside MMF, but I still need to check that. The fix is to set TypeFG[j] to 71 and TypeFGNo[j] to TFC[71] in both places, right after MMFN.

In the halogen scan, each halogen block looks for a bonded neighbour. If none is found, j stays -1 and the code does `return 0`. The comment says this plainly: a fluorine with no neighbour ends the whole scan, later halogens stay unlabelled, and earlier labels are kept. The blocks that count into TFNUM[94], [95] and [96] behave the same way. For an isolated halide this is wrong. The atom has nothing to classify against, but the rest of the molecule still does.

I'll change every `j == -1` branch to `continue`. The neighbourless halogen is skipped and left unlabelled, and the loop moves on to the next atom. I prefer this to giving the lone atom some fallback type, because no type rule covers a halogen with no neighbour, and the neighbour test on MMG[j][j] can't run with j at -1. I'll update the fluorine comment to match.

Callers may read the return value of 0 as a meaningful early result. I need to check what the function returns when it finishes normally and whether any caller depends on the early 0.

Tests should cover four things:
- A molecule with a lone halide placed before a bonded halogen: the bonded one must now get its label and TFNUM count.
- The lone halide itself stays unlabelled.
- Labels on earlier halogens are unchanged.
- For type 71 atoms, TypeFG and TypeFGNo match MMF and MMFN.